Modal dialogs opened here (the blank-check form and the "Gathering required information.." busy form) are never released after they close, so window handles and resources pile up. The busy-dialog cleanup also relies on a shared thread field that may not be the thread actually running it.

Two handlers create a form, call ShowDialog, and drop the reference. A modal form is not disposed when it closes, so every click on the add/delete-checks action and every busy-dialog run leaves a form with its handles and GDI objects undisposed until the finalizer runs. I'll call Dispose right after ShowDialog returns. In the first handler that comes before cmdShowDetails_Click refreshes the details, which the dialog no longer needs. I'll use an explicit Dispose rather than a using block to keep the edit small.

The busy-dialog method probably runs on the thread stored in ApplicationBusyThread, then checks that field's state and aborts it. If the field is null or has since been set to a newer busy thread, it touches the wrong thread. Checking and aborting Thread.CurrentThread ties the cleanup to the thread actually executing. I still need to check how the busy thread is started. If it is a background thread, its state may not compare equal to Running. A test should show the form is disposed after closing and that only the calling thread is aborted.